The beam hit effects do not line up with the surface they strike. When the health-modifying beam hits something, the spark effect spawns at the hit point but always points the same way in world space. It does not turn to match the face it landed on, so on walls, ceilings and slopes it looks wrong. The same fault shows up in the other beam tools (resize, mass, remove, grab, freeze, laser). Every hit effect should face out from the surface along its normal, wherever the beam lands, so the impact reads correctly from any angle.

In HealthMod, each of the four hit branches spawns the effect with Instantiate(modHit, hit.point, Quaternion.Euler(hit.normal)). That covers raising maxHealth on a Health or a MicroHealth, and lowering it on either. Quaternion.Euler reads its argument as Euler angles in degrees. hit.normal is a unit direction, so each component lies between -1 and 1, and the rotation produced is at most about one degree per axis. In practice every effect keeps nearly the identity orientation. The surface direction is lost, which is why the sparks never turn to face the surface.

What I actually want is a rotation whose forward axis points along the normal, and Quaternion.LookRotation(hit.normal) gives exactly that. I could instead use Quaternion.FromToRotation(Vector3.up, hit.normal). That would be correct only if the modHit prefab emits along its up axis. LookRotation assumes the prefab emits along its forward axis, so I still need to check how modHit and laserHit are built. Raycast normals are non-zero unit vectors, so LookRotation should not get a zero vector. When the normal points straight up or down, it is parallel to the default up vector. Unity still returns a usable rotation there, though roll around the normal is arbitrary, which does not matter for a spark. The health bookkeeping stays as it is: the maxHealth changes, the 0.1 clamp on the decreasing paths, and the SyncHealth SendMessage calls are untouched.

The same Euler misuse appears wherever a beam spawns a hit effect. I am fixing it the same way in Resizer, MassMod, Remover, Grab, Freeze and Laser so all tools behave alike. Grab, Freeze and Laser also call audio.Play() on every frame the beam is on, which keeps restarting the clip. There I am guarding the call with !audio.isPlaying and updating the comment in Freeze to match. HealthMod's audio handling is not in the hunks I am touching, so I am leaving it alone.

For testing, fire the beam at surfaces with known normals, such as a floor, a wall facing +x and an angled ramp. The spawned effect's transform.forward should match hit.normal within a small tolerance on each of the four HealthMod branches. The maxHealth values and the SyncHealth payloads should come out the same as before.